The local variables that hold image1's margin values read from settings are named today_top, today_left, today_bottom and today_right. The "today" prefix is misleading, since these are plain margin values. Rename them to describe what they hold, without changing behavior.

The block reads four strings from iSettings: Image1_Margin_Top, Image1_Margin_Left, Image1_Margin_Bottom and Image1_Margin_Right. It parses each with int.Parse and builds a Thickness for image1.Margin. The locals are called today_top and so on. Nothing about them relates to a date, so the prefix is unclear and probably left over from somewhere else. It makes the code harder to read next to the Height and Width lines that follow. I'm renaming them to marginTop, marginLeft, marginBottom and marginRight, which is camelCase as is usual for C# locals.

The argument order to Thickness has to stay left, top, right, bottom. I'll keep that order exactly, because that's where a rename could quietly swap values. The parsing and the settings keys stay untouched. The locals are used only in this block, so nothing else needs to change. No new test is needed. If there is one, it should still confirm that each setting lands on the matching side of image1.Margin.